The stock analysis report (APP_021537) opens on the treasurer bill report instead of its own stock-analysis report. Choosing a statistic such as 滞销商品统计 also has no effect on the next query. Users need the goods of the chosen statistic listed with their stock, sales and days of stock.

Right now ue_initializtion sets dw_report.DataWindowObject to "dw_bill_treasurer" before calling the base initialization, so this window queries and shows the wrong report. In the radio handler, only the named cases act, for example the one that switches to dw_repo_acc_stock and makes it read-only. Every other statistic radio falls through and changes nothing, so the server never learns which statistic was picked. The first fix is to point the window at dw_repo_stockfx.

The statistics seem to share one report and differ only in a server-side filter, so I don't want a separate DataWindowObject for each radio. Instead, a default branch stores ls_radio_name in ls_Filter1. I then override ModifyQueryData to write it into the query dictionary as "type" before calling the base. The override has to tolerate a null obj. I still need to check what ls_Filter1 holds before any radio is chosen, because the first query has to work on its own. The test should open APP_021537 and query March for organ 0001 and provider T35P. It should expect T35001 and T35003 with amount 10, sell_amount 6 and kxts equal to 10/(6/31) rounded to 2 places. After choosing 滞销商品统计 and querying again, it should expect only T35002.